The locale test does not reach several screens that now hold fixed text. The options window is checked only through its second tab, so the labels on the account and restore tabs are never looked at. The hero menu's buttons now sit in per-category panels (Summon, Factory, Magic, Community, Blacksmith) that stay hidden until a category is picked, and the dungeon entry page is not opened at all. Untranslated text on any of these would go unnoticed. The test should cover all of them, so every language is checked on what players actually see there.

Today the test opens the game options window and asks `Open` to show only `m_TabGameOption2`. It keeps that one object as `Option2`, uses its parent to find the `CGameOptionWindow`, and gathers the labels the window's own code writes, which it excludes. Among the places to check it then lists the window itself and that one tab. The account and restore tabs stay hidden, so their labels are never collected. The hero menu is opened with only `WindowBack/MainMenuBtns` and `m_BtnBack`. The HUD tests now reach a button by path, for example `MainMenuBtns/Btns/Magic/TransformButton`. So the buttons probably sit in category panels that the test never makes visible. `CDungeonEnterWindow` is not opened at all.

For the options window I will ask `Open` for all three tabs: `m_TabGameOption2`, `m_TabAccount` and `m_TabRestore`. `OptionTabs[0]` stays the option-2 tab, so finding the window and the written-label exclusion work as before, and the whole array joins the places. I prefer this to opening the window again once per tab, which would repeat the setup. For the hero menu I will build the paths from the five panel names under `WindowBack/MainMenuBtns/Btns/`, so that each panel is shown and walked. That is less likely to drift than listing every button. For the dungeon page I will open `m_DungeonTabRoot`, `m_ChallengeTabRoot` and `m_EnterBtn`.

One edge case needs a look. On a tab with no dungeon, the entry window now hides its name and level labels instead of blanking their text, so an empty label probably will not trip the check. I should still confirm that each of these paths resolves, since `Open` probably fails on a missing child. The test should hold that every label under these newly shown places carries text for each locale, apart from the labels the options code writes itself.